Calling a public function from a module that lives in a referenced project with no name fails. Name lookup assumes every project has a name. It also assumes a source location is always present. A project created without a name should be a usable reference, with its public members resolving like those of any other project.

When a name is resolved, the lookup compares each project's vbaProjectName with the name being looked up by calling Equals on vbaProjectName. This happens for the current project and for each reference. If a project was created with a null name, the call throws instead of simply not matching. The skeleton check also calls sourceLocation.GetModule() directly, so a lookup without a source location breaks there. I'll switch the name comparisons to the static string.Equals with OrdinalIgnoreCase, and guard the skeleton check with sourceLocation?.GetModule(). That keeps the case-insensitive behaviour and lets a null name just fail to match, so lookup carries on to the members.

The test creates an unnamed project holding a standard module with a public Size function. A second project references it and prints Size(-3), and the output should read " 3 ". A separate test should cover a public variable typed as VBAProject.Fixed. It creates the object with New and prints its read-only Size property, to pin down that qualified type names still resolve through the project name.